A beam's single rebar extent cannot be set up as a drawable graphic entity in one step. It needs to be built from its extent, scale factor, line and call-out tags, reference point and owning beam. It should come out ready with its bar call text and resize handles, so beam views can show bar runs with labels.

cGREntRebarExtentSingle holds myExt, myScaleFact, myLineTag, myCOTag, myRefPt, myOldRefPt and a private myDetObj of type cDetObjBeamRC. None of the members I'm working from fill these from a beam's data. The bar call probably depends on the owning beam, so myDetObj has to be set before GenerateRebarCall runs. I'll add a constructor taking the extent, the scale factor, both tags, the call origin as inX0/inY0 and the beam. It calls MyBase.New() first. It sets myRefPt from the two coordinates and seeds myOldRefPt with the same point, so the first move has a valid previous position.

Order matters. I assign the fields first, then call GenerateRebarCall, then InitializeSizingHandles, since the handles likely depend on the generated call geometry. I still need to check that those two methods don't read any other fields that are left unset. A test should build the entity from a beam extent and check three things. GetRebarExtent returns the extent passed in. The call text is present. myOldRefPt equals myRefPt right after construction.